Some control names on the main SMS form are misspelled or misleading: the confirm-password box is called textBox_manahe_confirmPassword, the Outlook "actualizar" checkbox is checkBox_oulookUpdate, and the Gmail contacts button on the send tab is button_gmailCheck even though it opens the Gmail contact list rather than checking anything. These names leak into the form code and into UI tests that look controls up by name, so typos have to be copied everywhere. Please give these controls correct, consistent names. The form's look and behaviour must not change, and the tests should find the controls by their new names.

The designer file creates three controls with awkward names. textBox_manahe_confirmPassword has "manage" misspelled, while its neighbours are textBox_manage_newPassword and textBox_manage_currentPassword. checkBox_oulookUpdate is missing a "t", next to checkBox_outlookAdd, checkBox_outlookDelete and checkBox_outlookLoad. button_gmailCheck already has its Click wired to button_gmail_Click and pairs with button_outlook, so "Check" only adds confusion. Each name shows up in several places: the field declaration, the constructor call, the Controls.Add on its parent, the property block, and the Name string.

The Name string matters beyond compiling, because the tests find controls by that string through Get<T>(f, "...") and Click(f, "..."). So I rename the field and the Name property together, keeping them equal as the designer expects. I rename only the field and Name and leave each block's Location, Size, TabIndex, Text, UseSystemPasswordChar and event hookups as they are, so nothing changes on screen. The confirm box stays subscribed to textBox_manage_newPassword_TextChanged. That handler is shared by both password boxes, and renaming it is outside this task.

I could use Visual Studio's rename refactoring, but that may also rewrite the Name string, or may not. Editing the designer text by hand with exact search-and-replace on each old identifier is simple and easy to review. A broader cleanup, such as tabPage_send.ToolTipText or labels like label20 and groupBox2, would grow the change and mix concerns. I keep it to the three misnamed controls.

Other code breaks at compile time once the fields are renamed. In the form code, the constructor sets a tooltip on button_gmailCheck. The show-password toggle, the password save handler (mismatch check, LightSalmon highlight, Focus, and the reset to White after success) and textBox_manage_newPassword_TextChanged all use textBox_manahe_confirmPassword. All of these move to the new names. I still need to search the form code for checkBox_oulookUpdate. It is probably read when Outlook sync settings are saved or loaded, and any such use must follow the rename. It is also worth checking whether any settings key or resource entry repeats the old strings. The .resx probably has no entries for these controls, but if it does they must move too so nothing is left orphaned.

For edge cases, the compiler catches missed field references, but it does not catch string lookups. Any test or reflection helper that still passes "button_gmailCheck" or "textBox_manahe_confirmPassword" would fail at runtime when the lookup finds nothing. So I grep the whole solution, tests included, for the three old spellings and make sure no matches remain.

The tests then need updating. The password test toggles button_manage_showPassword and checks UseSystemPasswordChar on the confirm box. It types a mismatched confirmation and expects "necessário confirmar password nova.", then a wrong current password and expects "autenticação inválida". These lookups switch to textBox_manage_confirmPassword. The Gmail test clicks the button before any email is configured and expects tabPage_config to be selected. After saving an address with checkBox_gmailLoad set, it clicks again and expects the " < GMAIL > " list. These clicks switch to button_gmail. Passing tests then show the new Name strings are correct and the behaviour is unchanged. If nothing covers checkBox_outlookUpdate yet, a small lookup assertion on it would help guard its Name.